The print and report code tests sensor pressure type and test ID against bare numbers, such as `sensorPressureType != 2` and `TestId == 3`. Nobody can tell what 2 or 3 means without tracing them elsewhere, and a renumbering would silently break these branches. I want the comparisons to state which pressure type and which test they mean, with printing behaviour unchanged.

In this print routine, the Balance and Down detail paths branch on `Controller.Data.CurTestInfo.sensorPressureType`. A value other than 2 goes to the ordinary detail table (`printTableDetail_Balance` or `printTableDetail_Down`). A value of 2 is the multi-sensor pressure case. There the code then checks `SysDisplayPressure` to decide whether to print the panel pressure values. The literal 2 means the D501 pressure type, so I compare against `(uint)EPressureType.D501`. I cast to uint because the field is compared as uint. The existing if / else-if pair stays exactly as it is, including the redundant second condition, so control flow does not change.

A local constant in this one file would not be enough. The same magic numbers appear in the DOCX export, the record-editing code, the curve setup and the channel validation, where `TestId == 3` means the balance-load test. Those places get the matching `EPressureType.D501` or `ETestId.BalanceLoad` substitutions. The key point to check is that `EPressureType.D501` really equals 2 and `ETestId.BalanceLoad` equals 3. A test should confirm that printing a D501 record and a non-D501 record still reaches the same table functions as before.